The text/combo DataGridView column has two related problems. Assigning a template cell of a type that derives from ExtDataGridViewTextComboBoxCell throws InvalidCastException, while a plain base cell type is accepted. Cloning the column, which the designer and column copying rely on, keeps only the text bind settings. The clone should carry over the filter column, data source, display and value members, drop-down width, max items and sort flag, so a copied column behaves like the original.

The CellTemplate setter checks value.GetType().IsAssignableFrom(typeof(ExtDataGridViewTextComboBoxCell)). That asks the wrong question: it is true when the value's type is ExtDataGridViewTextComboBoxCell or one of its base types. So a subclass of our cell is rejected, and a more general base cell gets through, which breaks the casts the setters below rely on. The fix is to reverse the call to typeof(ExtDataGridViewTextComboBoxCell).IsAssignableFrom(value.GetType()). I'll also reword the comment to say the cell must be, or derive from, ExtDataGridViewTextComboBoxCell. Null is still allowed, as before. A test should show that a derived cell is accepted, and that a base DataGridViewTextBoxCell or plain DataGridViewCell throws.

In Clone, base.Clone() gives a column whose template cell does not carry our custom settings, and only ExtTextBindDivision and ExtTextBindCode are copied after it. I'll copy the rest by setting them through the public properties, not the backing fields: FilterColumn, DataSource, DisplayMember, ValueMember, DropDownWidth, MaxDropDownItems and ExtSortOn. The property setters also push each value to the template cell, so new cells get it. Order may matter: DataSource probably should be set before the members. I still need to check whether any setter validates against a null DataSource or against DataGridView being null on the detached clone. A test should clone a fully configured column and compare every property on both the column and its CellTemplate.